Several test classes each carry their own copies of a frame-stepping wait and of helpers that collect the texts under a node. The copies have already drifted in step size and rounding. The tests should share one definition so that waits and text lookups behave the same everywhere.

In StoreTests, Wait runs Math.Round(seconds * 10) frames of 0.1 s. RewardTests has the same Wait but compares against seconds * 10 without rounding. ScreensTests and SettingsMenuTests take whole seconds and step 0.5 s frames. StoreTests and MissionTests also each define Under and Texts, which walk the active objects under a node. I am moving all of this into the shared TestGame class, which already owns Boot. Its Wait takes a step that defaults to 0.1 and loops Math.Round(seconds / step) times. The store, reward and mission tests then pick these up through a static import with no call-site edits. SettingsMenuTests passes 0.5 explicitly to keep its long process-popup waits as they were.

Under can stay private, because only Texts needs it. One risk: with the static import, a local method that shares a name with Wait, Texts or Boot will shadow the imported one and not clash with it. I should also check that no test class still keeps its own Wait or Texts with a different signature.

The behaviour to pin is that a store wait of 1 s still runs ten frames. Any existing test that now settles differently would show the helpers have drifted.